The editor's round-trip tests mostly cover happy paths, and several behaviours that users rely on are not checked at all. Nothing verifies that the document tab title follows the comment, or that renaming a parameter to an empty or already used name is refused with a clear message. Nothing checks that clearing parameters leaves template and read-only ones in place, that a folder or component type without a template leaves none behind, or that removing one of two datasheets keeps the other. I want tests that fix all of these so regressions show up.

The existing tests open a model through TestFiles.OpenModel, change it, then check it with SaveAndReopen. The rename test sets Name directly on a parameter from model.Parameters. That skips whatever checks run when a user renames a parameter in the grid. I think those checks live in ParameterViewModel, since that is what the UI binds to, so a test on the bare model parameter never exercises them. I'll run the existing rename through a ParameterViewModel built with Messenger.Default. That keeps the round trip and also covers the real path. I need DevExpress.Mvvm and SingleComponentEditor.ViewModel in the usings.

For the refusal test I wrap the "Tolerance" parameter and try two bad names: an empty string, then "comment". The name should stay "Tolerance". TestFiles.Host.Errors should hold exactly "Parameter name cannot be empty." and then "Parameter with name \"comment\" already exist.", in that order. "comment" is lower-case on purpose, so the test also checks that the taken-name check ignores case against the built-in Comment parameter. If the view model compares case-sensitively, the test fails and shows it. The message text has to match the host output word for word, grammar included.

For the tab title, the comment test calls UpdateTabText with the new comment value. It then checks that the ServerDocument behind model.CmpLibDoc shows "22k" as its DisplayName. That cast assumes the test host provides a ServerDocument, which I still need to confirm in the test fixture.

ClearParameters needs a model with a template applied: the Resistors folder is set, its template is applied, and one user parameter "Mine" is added. After clearing and reopening, the only names left should be Power, Tolerance and Value, sorted so order doesn't matter. That shows "Mine" is gone while the template-supplied names survive the save. The expected set probably leaves out Comment and Description because they are held separately from Parameters, but I'll check this against the template data.

The no-template case has two parts. First, ApplyTemplateFromFolder on a folder with no template should return false and leave TemplateRevisionGuid alone. Second, SetTemplateFromComponentType with a type that maps to nothing should drop the template, so the reopened model has HasTemplate false and no parameter marked IsFromTemplate or IsReadOnly. To make sure the type has no mapping I clear ComponentTypeTemplates.Pairs.Items. That is probably shared static state, so I have to check that the other tests reload it or don't depend on it, or this test could break later ones depending on run order.

For datasheets I copy LM358DR.pdf from the data directory next to the model as Resistor.pdf. I add both with their MD5 hashes, keep the result of the first AddDatasheet call, and remove that one. After reopening there should be exactly one datasheet, named Resistor.pdf. Using Single() catches both failure modes: everything removed, or nothing removed. This assumes each model gets its own fresh directory, or File.Copy will fail when the file already exists, which I'll verify in TestFiles.